The API test suite covers the SRS services only with simple default-database smoke checks. It does not cover the rules that send a call to a particular database. Right now nothing would catch a regression in three of those rules. The first is that the inventory request grid and the job card detail read the Postgres database for division 6 with flag "P", and the CLS database otherwise. The second is that work order saves go to the database picked by the DIVCD division. Tests should pin these rules down.

The test class already has a harness. Put registers a canned row for a named database and procedure. Service resolves the real service, and Calls lists what actually ran. The existing SRS tests only check that a call on "tlog" comes back, so the division and flag routing is never exercised. One of those tests builds SrsItemMasterRequestOnItemGrpCode with an empty initializer. I'll tidy it into a plain constructor call, the same as in the sibling test files.

For the two read paths, GetSrsInventoryReqGrid and ShowJFLSRSDataDetail, I'll write a Theory with InlineData rows ("P", "conpg") and ("C", "cls"), always using division 6. Both "conpg" and "cls" get a row that echoes the database name, and the returned Value says which one was actually read. That is stronger than checking only Calls on the expected database, because a wrong route would still return a row and fail loudly. The two request models name the division differently (Division_Code on SrsInventoryReqGrid, DivisionCode on DRALELINShow), so I need to match each. This mirrors the division 6 theories in the sibling files, such as ChallanToTEV and DriverChangeOwnVehicle.

For SaveSRSWorkOrderCreation, the division comes from DIVCD rather than a DivisionCode property. I'll set DIVCD to "3" and register the row under "callarel", which is probably the database that division maps to. Whether it really maps there still needs a look at the connection mapping. The test should check both the returned row and that exactly one call reached "callarel". That proves the save ran once on that database and was not duplicated there. I won't cover other divisions for the save. One fixed mapping is enough to prove DIVCD is what drives the routing.